Dialogs that derive from NvUIDialogBase no longer need to know which parameter NvUIDialogManager.OpenDialog passed when they were last opened. The open flow should stop keeping that value around, so the base class carries only the state that open and close handling actually use.

Right now NvUIDialogBase keeps a private m_OpenParam field, sets it from the param argument in the open path, just before gameObject.SetActive(true) and setVisible(true), and exposes it to subclasses through a protected openParam getter. Nothing in the base class reads it beyond that. It is extra state that lasts past the open call, and it can mislead, because it keeps the last value even after the dialog closes. I plan to delete the field, the assignment and the getter together rather than leave the getter in place with a default value. A getter that always returned zero would compile but would quietly hand back the wrong value to any subclass that still used it.

Because openParam is protected, removing it breaks any derived dialog that reads it. I still need to search the other dialog classes for openParam and change them, probably to use the param that comes in through the open call itself. The param argument stays in the open method's signature, so callers of OpenDialog are not affected. A test should open a dialog and check that the state handling is unchanged: EndClose is still called when needed before opening, and isClosed still reports correctly.